Two problems in the database update layer. First, every time an auth-provider group is fetched or created for a role, another membership row linking the group to the role is written. Repeated logins or syncs therefore pile up duplicate memberships. Second, moving a unit to "always last" in the unit tree can hang new nodes under nodes that the same operation is deleting, which leaves broken tree entries. Both should leave the data consistent.

In the group method, the group is found or created and saved, and then AddToAccessGroupMember(group.IntId, roleId, GTAccessType.AuthProvider) runs unconditionally. The comment even says a row is added for new and existing groups alike. That is the cause of the duplicates. I'll guard the call with a lookup in Cache.TblAccessGroupMembersDto for a row with the same IntMemberId, IntGroupId and AccessType. I check all three fields because a row of another access type for the same pair probably means something different and shouldn't block the auth-provider link. I use the cache rather than a fresh query because the surrounding code already reads from it. I'm assuming the cache is refreshed after AddToAccessGroupMember, which still needs a look. A test should call the method twice for the same group and role and expect exactly one membership row.

In UpdateUnitToAlwaysLast, the loop over cacheEntries already skips nodes that parent one of treeItems. But cacheEntries can still hold the nodes in childItems, which were deleted earlier in the method, so a new node could be attached to a deleted ancestor. I'll add a condition that excludes any entry whose IntId matches a childItems entry, and update the summary and the inline comment to match. Rebuilding the cache before the loop would also work but costs more. A test should build a unit with descendants, run the method, and confirm that no new node points to a deleted id.